Quitting a track from its settings crashes when the track has no complete action with id 7 or id 4. A track created with only action 4 shows this. Quitting must work for any track and return to the menu. Separately, answering "Yes" to the "set an alarm for this track?" prompt should bring up the alarm panel, not the settings view.

Right now OnIteratorQuit calls GetActionById(7) and GetActionById(4) on the linked content and then calls UnComplete on the result with no check. Probably GetActionById returns null when the content lacks that action, so a track with only action 4 crashes on the first call. The page state reset, hiding the loading panel and the navigation to the menu then never run. I'll use null-conditional calls, so a missing action is skipped and the rest of the quit path still runs. I won't add an earlier guard that skips the whole cleanup, because quitting should always reset and navigate.

The alarm prompt's "Yes" handler calls OnViewSettings(null, null), which opens settings instead of the alarm. I'll call ProjectMainActivity.PINSTANCE.OnShouldShowAlarmPanel(true) directly. A test should create a track with only action 4, start its iterator, choose Quit Track from Settings, and expect the home screen with no crash.